When I narrow a point's single tolerance in the edit-tolerance popup of a specification, for example the 50 psi point to 49.8–50.2 psi, and apply it, readings are still graded against the point's old limits. A reading of 50.22 passes even though it is outside the new range. Grading should use the limits I entered, so that pass/fail results match the specification.

Today, applying the popup writes the nominal and the range strings back onto SpecificationMeasurementPointViewModel and then refreshes the point's summary text. The point's MeasurementPointTolerances rows are what grading reads, and their Minimum, MinimumRaw, Maximum and MaximumRaw are never touched here. The popup's ToleranceMinimum and ToleranceMaximum therefore change what is displayed but not what readings are compared against. When the tolerance is single (not IsMultiTolerance), I can compute the min/max around the point's Nominal with MeasurementMath.MeasurementMinMaxOld, passing ToleranceType, the point's ToleranceMode and ToleranceUnit, ResolutionCount and Resolution. I then set all four limit fields on each tolerance row, so raw and displayed limits agree. Reusing the shared calculation avoids a second copy of the math that could drift from it. I leave multi-tolerance alone: each of its rows has its own limits, and one pair from the popup should not overwrite them. The assignment has to happen before the summary refresh.

For the test, the job flow opens the 50 psi point's popup, sets 49.8/50.2 and applies. It then opens an AsFound form and enters readings. 50.22 must grade Fail, and 75.30 on the untouched 75 point (74.5–75.5) must still grade Pass. The new form also has to be closed with the other pages.